The main window's test suite says nothing about two behaviours that users and integrators depend on. The first is the platen-size and unit menus. Picking a platen size should change the printer's platen setting and resize the editable page. Picking a unit should switch the property panel to that unit. The second is the remote snapshot object served over IPC. It should report the window's readiness and refuse snapshot requests while the window is not in a state to take one. We want tests that pin down both behaviours so that a regression cannot slip by unnoticed.

The existing tests in this class drive a live FormMain and check visible state, such as the current printer name and the items in ComboBoxAutoLayout. Nothing exercises the platen-size menu handlers, the unit menu handlers or the remote snapshot object. The handlers and the remoting field are non-public, so I will reach them by reflection with instance and non-public binding flags. I will invoke the click handlers with the form as sender and EventArgs.Empty. The other option is to find and click the menu items through the control tree. That is more brittle and depends on menus being realised, and the handler is the unit of behaviour I care about anyway.

For platen size I will call ToolStripMenuItemTenByTwelve_Click. Then I will assert two things. GTPrinters.GetGTManager().GetPlatenSize() should be SIZE_10_X_12. The GTAlignmentArea found in the control tree should have an EditablePageArea.Size of 2000 by 2400. After that I will switch to centimetres and read the SelectProperties field. Its UnitNumericUpDownHeightCurrentUnitType should be Centimeter. Next I will pick fourteen by sixteen and expect 2800 by 3200. That checks the page still resizes after a unit change, so the unit choice does not disturb the page geometry.

For remoting I will read the remObjTakeSnapshot field and call it directly. I will not connect through the IPC channel, because under Mono a client of that channel cannot run inside the serving process. After setting form.status to IsReady, AccuLineReady should return that status as an int. This proves the served object reaches the real window state. TakeSnapshotWithInfo against the temp path should then return -6005. That is probably a refusal from a later precondition, such as no device or no capture available in the test environment, and it still needs a look to confirm. Last, I will set status to Disconnect and expect TakeSnapshot to return -5004, the rejection for a window that is not idle.

No production code needs to change. The tests only need Path and SizeF to be usable in the file, which the existing usings probably cover.